The pagination page size and the lead created time are now always-present values rather than nullable ones, but the lead service and the Excel export still treat them as nullable. Paging, status timelines and export should work directly with the non-nullable values.

The page size is computed with a null-conditional chain over param and Pagination, then a pattern check for a value above zero. Inside Math.Min it reads PageSize!.Value, which assumes an int?. With PageSize now a plain int, .Value no longer exists. Passing PageSize straight into Math.Min fixes this. The outer param?.Pagination? chain still lifts the comparison to a nullable, so a missing param or Pagination still falls back to DefaultPageSize. Zero or negative sizes also fall back, and larger sizes are still capped at MaxPageSize.

The timeline lookup has the same problem with CreatedTime!.Value, so I pass CreatedTime directly. NewStatus stays nullable and keeps its !.Value. The Excel builder drops ?. before ToOffset. Its comment about a null time leaving the cell empty is probably stale and needs a look. Tests should cover the page-size fallback and cap, the created time in each timeline change, and the UTC+7 shift (01:00Z becomes 08:00).